The shortage/surplus window for a cash desk looks up the existing record by cashier and date only. If a cashier worked more than one desk that day, the window can show, and then overwrite, another desk's record. The branch report deletes a settlement by desk, cashier and date, so the two screens can disagree on which record is meant. The window should load and update only the record for that desk, cashier and day. When it is opened just to view, not to settle, it should not allow saving.

Right now FrmKasriEzafat_Load calls KasriEzafatCls.GetKEByCasherAndDate(_CasherCode, _Date) and takes the first row's KasriEzafatCode, Kasri and Ezafat. _CashCode plays no part in the lookup. A cashier with two desks on one date could get either desk's row, and a save would then update that row in place. The Tasviye flag is only described in the doc comment and changes nothing, so the Save button can be used even when the window is opened just to view.

I want the lookup to match how FrmReportBranch finds the record it deletes. That way settling and deleting always refer to the same row. BranchCls.show_kasriezafat_bycode(_CashCode, _CasherCode, _Date) already returns a code from all three keys. I'll store its result in _KasriEzafatCode and load the fields with KasriEzafatCls.GetKEByCode. I prefer reusing that method over adding a desk filter to GetKEByCasherAndDate, because a second query could drift from the one used for deletion.

I still need to check what show_kasriezafat_bycode returns when nothing matches. The save path probably treats -1 as "insert new". If the method returns 0 or something else, that test could break, and I'd need to normalise the value. GetKEByCode with a missing code should give an empty table, so the fields stay at "0". I'll also set btnSave.Visible = Tasviye in the constructor. Tests should cover three cases: the same cashier and date on two desks loads the right desk's values; with no record, saving creates a new one; and with Tasviye false, the Save button is hidden.